The training-type switches in the access settings still refer to training types by names that no longer match the current set (View, Super, Train, Connect, Dictation, MChoice, Memo, Search, Cross, Speak). The verb-table and school-grammar products must open most types from L1 and never offer Dictation, Memo, Search or Speak. Other products open most types from L2, Train from untrained, View from L1, and Memo also at the highest non-L0 level. Each rule must reach the right training type, because a wrong slot silently shows or hides a training mode.

Right now the block first sets every entry of mbTrainType to true, then switches on vAccess.Type. Full_VerbTables and Full_SchoolGrammars share one set of rules; every other product falls to the default. The entries are indexed through gM.nTT as Tafel, Time, Match, Puzzle, Memo, Rhythm, Right, Search, Camera and Spinner. Those names don't match the training types the program now uses, so the code has to be brought onto the current names. The gating rules themselves stay the same.

The dangerous part is that the mapping is not a plain rename. "Memo" is both an old name and a new name, and it points to a different slot in each. The old Memo slot is always false for verb-table products and bLevel2 otherwise, and that slot is now Dictation. The old Right slot is the cards slot, always false for verb-table products and bLevel2 || bHighestUserLevelNot0 otherwise, and that slot is now Memo. If I search-and-replace mechanically, I swap those two rules. A user would then get cards hidden at the highest non-L0 level and dictation shown there instead. So I go position by position. Tafel becomes View, Time becomes Super, Match becomes Train, Puzzle becomes Connect, Memo becomes Dictation, Rhythm becomes MChoice, Right becomes Memo, Camera becomes Cross and Spinner becomes Speak. Search keeps its name.

I could have kept aliases for the old names, or indexed with raw integers. Aliases would leave two names for each slot and make this same confusion permanent. Integers would hide the meaning entirely. Using the current enum names keeps the switch readable. I leave the trailing comments (revert, buehne, zeitung, puzzle, memo, rhythm, cards, search, camera, spinner) as they are. They probably still help anyone matching these slots to older labels elsewhere. I do update the leading comment so that it names Dictation, Memo, Search and Speak as the types that are never offered.

Other places index the same array and need the same treatment. One is the version gating that sets a single training type from VersionMin(gM.nVersion.V5). That gate should follow Speak, the training type that came last, rather than Grammar. Any remaining references to the old names elsewhere in the project still need a look, especially anything that reads mbTrainType by the old Memo or Right meaning.

For edge cases, the default branch still gives View bLevel1 and Train bLevelX0, so they open earlier than the other types. The cards slot, now Memo, keeps its extra bHighestUserLevelNot0 condition. The verb-table branch keeps four hard false entries. Nothing changes in the initial loop or in the cAccess restrictions that are applied after the switch.

A test should build access for Full_VerbTables and for Full_SchoolGrammars. It should assert that Dictation, Memo, Search and Speak are false, and that View, Super, Train, Connect, MChoice and Cross follow bLevel1. For a default product it should check View against bLevel1, Train against bLevelX0, Memo against bLevel2 || bHighestUserLevelNot0, and the rest against bLevel2. The key case for Memo: when bLevel2 is false and the highest user level is not L0, Memo must be true and Dictation must stay false. That case pins down the swap.